The site hierarchy view creates a model that opens a SharePoint site through its services layer, and nothing ever releases it. Each page request leaves a SharePoint object undisposed, which leaks memory on the farm. The view should release the model's resources once the page is done.

In OnInit the view builds a SiteHierarchyModel from this.Web.Url and passes it straight into the SiteHierarchyPresenter constructor, so the view holds no reference to it. The model inherits from SiteManagementModelBase, which lazily creates a SiteManagementServices. That in turn lazily creates a WebsService, which opens the site, and nothing calls Dispose on the chain. The model base and the services class each get a Dispose that passes cleanup down to the webs service when it implements IDisposable. What is left is for the view to trigger it at the end of the request.

I keep the model in a private field and dispose it in OnUnload before calling base.OnUnload. I could dispose it through the presenter instead, but the view creates the model, so the view should own its lifetime. The null check covers the case where OnInit never ran. Dispose has to be harmless when the services were never created. A test should check that unloading disposes the webs service and that disposing a model with no services created does nothing.